Drawing text centred vertically with the text helper always requires the caller to name a horizontal alignment. The common case is left-aligned text, so callers should be able to omit the alignment and get left-aligned, vertically centred text.

The overload of fuDrawTxtData that takes a single enm_Align forwards to the full overload, passing the caller's horizontal alignment and enm_Align.Middle for the vertical one. Every caller has to supply nAlignHor, even when all it wants is plain left-aligned text. Making that parameter optional with enm_Align.Left as the default handles this with no new method name. A separate five-argument overload would also work, but it would only duplicate the forwarding. I'll also update the summary so it says left is used when no alignment is given.

The risk is overload ambiguity. If another fuDrawTxtData overload takes the same five leading parameters, a five-argument call could become ambiguous or resolve to an unexpected overload. That still needs checking. A test should pin down that a call without an alignment draws exactly like an explicit enm_Align.Left with vertical middle, and that existing calls passing an alignment behave as before.